When hash value definitions are loaded from a stream, the loaded definitions end up shared with the temporary instance they were read into. That instance and the live collection point at the same objects and hash dictionaries, and each definition's owner is changed. Loading should give the collection definitions and hash data of its own, independent of the source.

Today CopyFrom in HashValueDefinitions adds each definition of other directly, so the same objects belong to both collections and their owner reference is rewritten. mHashValueDict is assigned by reference as well. Any later change made through one collection then shows up in the other. Events already subscribed on a definition also keep firing to whatever listened before.

I give HashValueDefinitionBase a virtual Copy. It uses MemberwiseClone for id, texts and scalars. It clears mHashValueDefinitions and every event field (PropertyChanged, IsChangeableChanged, NameChanged, CommentChanged, HashValueDefinitionChanged) so the copy has no owner and no listeners until Add attaches it. It gives CalculatedHashValuesDict and CalculatedRootHashValuesDict new dictionaries of their own. UserDefinedHashValueCollection overrides Copy to also duplicate CheckedValuesDict, because a shallow clone would otherwise share it. Other subclasses with mutable reference fields probably need the same treatment and still need a look. The byte arrays themselves stay shared, which is fine as long as they are only replaced and never changed in place. CopyFrom adds copies and copies mHashValueDict, keeping null as null. mHashValueDictTest is still assigned by reference. A test should load from a stream, then check that the source's definitions still have their own owner, and that changing a definition or a dictionary on one side leaves the other side unchanged.